This file imports many static modules from the Nexus and FC_GUI namespaces. Most of them are probably unused here or no longer resolve after the project was reorganised. The file should build against only the module it actually relies on, with less coupling and fewer ambiguous member lookups.

Right now the file pulls in fourteen static imports. They include Nexus.Sch, Nexus.Lib, Nexus.Globals, the xwDeclare and xwEss helpers, and a long list of FC_GUI modules such as Module1, Module2, DGLib and the Report modules. With that many static imports, any unqualified call could bind to a member of any of them. That hides which dependencies are real, and it risks ambiguity errors when two modules expose the same member name. The only one I intend to keep is Module1, now imported without the FC_GUI namespace prefix. That probably means Module1 lives in, or is reachable from, this file's own namespace after the related changes elsewhere.

I prefer trimming the list to fully qualifying every call, because that would touch far more of the file. The risk is that some unqualified identifier still depends on one of the dropped modules, for example a Globals field or a Lib helper. I still need to grep the file for those and either qualify them or move them into Module1. The check is simply that the project compiles with no unresolved or ambiguous names. Chart and database code paths should behave as before.